The business objects disagree on how they describe database operations. The accounting-account object tags its stored-procedure methods with one enumeration. Fixed assets, cost centres and classifications each use a different one, with different names for the same idea: select, first/last lookup, insert, next number. Each object also imports its attribute and general helpers through old standalone namespaces. I want every business object, starting with the accounting account, to use one shared operation vocabulary from the business-object namespace. That way the data layer reads each object's metadata the same way, and new objects have a single convention to follow.

Right now the accounting-account business object uses bare `using DatabaseTableATR`, `using GeneralBO` and `using GeneralMOD` imports. Every `DatabaseMethod` attribute on it takes its `TipoOperacion` from `EOperation`: `Select` for `pSeleccionarCuenta`, `SelectGen` for the four navigation methods that call `pObtenerTablaStr`, `Insert`/`Update`/`Delete` stacked on `ArmarActualizar`, and `SelNumProx` for `pObtenerProximoNumero`. The sibling objects say the same things differently. One uses `DataBaseBO.tipoOperacionBD.Query` and `FirstLast` alongside `DatabaseTableATR.CRUD.ProximoNumero`, another `TipoOperacionMetodo.SelectTop1` and `Max`, another `CommandOptions`. Whatever reads these attributes has to cope with several vocabularies, or is quietly tied to one of them.

The plan is to treat `DatabaseTableATR` and `GeneralBO` as types inside `Drarara.BusinessObject` and bring them in with `using static`. The shared operation values can then be written unqualified: `Read` for the single-record select, `Find` for first/last/next/previous, and `Create`, `Update`, `Delete` for the maintenance procedures. I could keep a fully qualified prefix on every attribute, as the cost-centre object still does with `DatabaseTableATR.DatabaseMethodAttribute`. The short form matches what the other objects are moving to and keeps the attribute lines readable. `ContextoMenu` is used unqualified in the navigation signatures, so it probably has to be reachable through the static import of `GeneralBO` as a nested type. I need to confirm that before removing the old import. `GeneralMOD` drops out entirely, and I still need to check that nothing else in this file depended on it.

The next-number attribute is the one place I qualify, as `DatabaseTableATR.ProximoCodigo`, and the fixed-asset object does the same. Inside a class whose members include `ArmarProximoCodigo`, an unqualified name from a static import can lose to a member of the class or its base during lookup. The qualification probably avoids that. The same concern applies to `Update`, `Delete`, `Create`, `Read` and `Find`. If `TablaBO` or anything above it declares a method or property with one of those names, the attribute argument binds to that member and fails to compile, or binds to something unintended. I need to check the base class hierarchy for each of these names before relying on the bare form.

This is not a one-file change. `EOperation` and the other enumerations only go away once every business object is migrated, including the ones not in this batch. Column-level `CRUD` flags move to the same vocabulary in the sibling objects, combined with `|`, so the shared values have to remain flag-combinable. The code that reflects over `DatabaseMethod` and `DatabaseColumn` has to dispatch on the new values. I need to look at it to make sure `Find` covers all four navigation cases, as `SelectGen` did here and `SelectTop1` and `FirstLast` did elsewhere. I also need to confirm that `ProximoCodigo` means the same thing to it as `SelNumProx`, `Max` and `CRUD.ProximoNumero` did before.

A test should reflect over this object's methods and pin down four mappings:
`ArmarObtenerObjeto` carries `pSeleccionarCuenta` with `Read`.
All four navigation methods carry `pObtenerTablaStr` with `Find`.
`ArmarActualizar` carries exactly three attributes, mapping `pInsertarCuenta`, `pActualizarCuenta` and `pEliminarCuenta` to `Create`, `Update` and `Delete`.
`ArmarProximoCodigo` carries `pObtenerProximoNumero` with `ProximoCodigo`.